The street-sweeping feature has no end-to-end check that a newly added address gets its next sweeping day. A user who adds an address needs to see when the street is next swept. That should be covered alongside the other phone flows.

The phone test already walks through the points-of-interest screens and then moves on to "Memo sosta". It never opens "Spazzamento strade", so adding an address and reading back its next sweeping day goes unchecked. I want to extend that same test rather than start a new one. It can reuse the signed-in phone and the `Open` helper, and the `m_Phone.Steps` chain can type a name ("Gym"), pick a map point, confirm, dismiss the dialog and wait for the list to reload.

The expected date must not be hard-coded. The test backend's streets are swept on Wednesday, so I compute the next Wednesday from today. If today is itself a Wednesday, the loop keeps today, and the app probably treats today's sweep as the next one; that still needs a look. I format the date as "dd/MM/yyyy" with the invariant culture so the test does not depend on the machine's locale. The assertion should pin down the "] Gym | Sweeping on <date>" row text.